Saving an image to the device gives it the wrong "date taken", so it shows up in the gallery at the wrong time. Saving can also fail, with the user sent to the permission settings, right after they have granted storage permission. Both bugs should be fixed.

SaveImageToDevice fills a ContentValues for MediaStore with DisplayName, MimeType, DateTaken, DateAdded and DateModified, the last three all set from the same timeStamp. In MediaStore, DateTaken is in milliseconds. DateAdded and DateModified are in seconds. timeStamp is probably in seconds, since it fits the last two, so DateTaken ends up about a thousand times too small and points to a date near the epoch. I'll multiply it by 1000 for DateTaken only. I'll leave the other two columns alone, and I'll keep one timeStamp rather than add a second clock read, so the three dates still agree.

In the permission path, the code calls Permissions.RequestAsync<StorageWrite>. It then sets OpenPermissionDrawer and returns false whenever ShouldShowRationale is false. But that is also false right after a grant, so a successful grant was treated as a permanent denial. I'll add a check that the status is not Granted before taking that branch. A denial with rationale still falls through as before. Tests should check that DateTaken is timeStamp × 1000, and that a Granted result leaves OpenPermissionDrawer false and the save goes on.